The CyvatiaModel constructor names its parameters inconsistently with the fields they fill. The communication model comes in as `position`, and the agency and alert models as `agency` and `alert`. This makes the constructor confusing to read and easy to wire wrongly. The parameter names should match the fields they populate, with no change in behaviour.

Today the constructor takes `agency`, `alert` and `position` and assigns them to `agencyModel`, `alertModel` and `communicationModel` without the `this.` prefix. Several other parameters, such as `apiAccess`, `deviceModel` and `storageAccess`, already share their field's name and are assigned with `this.`. Calling an ICommunicationModel `position` is misleading. The MixpanelAccess construction also passes the raw `agency` parameter rather than anything named for the model. I am renaming the three parameters to match their fields and switching those assignments to `this.`-qualified form, so the whole constructor reads one way.

The catch is shadowing. Once a parameter shares its field's name, any unqualified use inside the constructor refers to the parameter. The event subscription on `communicationModel.XmppReconnectedEvent` and the MixpanelAccess call then bind to the parameters. Since each field is set from that same parameter, they are the same objects and behaviour does not change. The MixpanelAccess argument becomes `agencyModel`. Callers that pass arguments by name, including any DI container that resolves by parameter name, probably need a quick check. No test should change. An existing construction test, if there is one, should still confirm that the reconnect handler is wired.